The details pane shows an "extension" for folders. FileInfo reads any dot in a folder's name as an extension, even though size is already blank for anything that is not a file. The mode-switching, tab-switching and preview code also keeps setting the visibility of the music-only controls, the mp3 list, the image panel and the media element's loaded behaviour by hand, scattered across several methods. That makes the window's state hard to follow and easy to get out of step. Folder rows should show no extension, and each of these controls should have its visibility decided in one place only.

Today the mode switcher builds two image arrays, `normal` and `chosen`. It loops over `normal.Length` and indexes `ModeToggles[t]` on every pass. `ModeToggles` is probably a property that builds a new array each time it is read, so reading it once into a local is cheaper and clearer. I also want the loop bound to come from the toggles themselves, since the toggles are what the mode index really counts. This still assumes all three arrays have the same length. If `ModeToggles` ever came out longer than `normal`, indexing `normal[t]` would throw, so I should check that the six toggles line up with the six normal/selected image pairs.

The same method also sets `lblmsgInfoMp3` and `radioItuneMusic` from the `music` flag. `ShowSelectedTab` does the same kind of thing with `ListViewFiles` and `listMp3Files` from `tabmp3.IsSelected`. Its summary still describes a tabmp3 list. I am taking these assignments out of the code-behind and rewriting that summary so it only describes `ListViewFiles` on `tabFIle` and `tabfolders`. Before I do, I need to confirm where those controls now get their visibility. It is probably the markup or the music view's own code. If nothing else sets them, the mp3 controls would be stuck in whatever state the markup gives them. The radio buttons for files and folders, the Google Drive image and `tabFIle` stay driven by the `music` and `drive` flags as before.

In the details pane, size is already blank when `info.Exists` is false, meaning the path is a folder or is missing. Extension is not blank in that case, so a folder named something like "photos.2020" shows ".2020". Guarding extension on `isFile` the same way as size fixes this. Attributes and the created and last-written times are still read from `FileInfo` whatever the result, and I am leaving those alone here.

For media, the preview sets `McMediaElement.LoadedBehavior = MediaState.Manual` every time a song or video is chosen. Manual behaviour is a fixed setting of the element, not something that depends on the file. It should be set once where the element is declared, and I should check that it is, because `Pause()` after setting `Source` depends on it. The image preview sets `pnlImage` to visible when a picture loads, and the two clearing paths collapse it again. I am dropping all three of those assignments. My guess is that the panel's visibility should follow the preview state or the image source from somewhere else. Before removing them I need to verify which place that is. Otherwise the panel would never show or never hide. The clearing paths still null `perviewImage.Source`, and the media and mp3 art paths still collapse their own elements.

A few things nearby are changing at the same time: the organize worker shows an error when it fails and names its date parts in full, the routed events name `SuccessResult` as their owner, the history button opens the log, and the mp3 pattern label changes. None of them require anything from this file.

Tests should pin down four things. Selecting a folder, including one with a dot in its name, shows blank size and blank extension. Selecting a file still shows its extension. Switching through all six modes checks exactly one toggle and swaps exactly one image pair. Choosing an image, then clearing the preview, leaves the panel visible and then hidden, through whatever now owns its visibility. Choosing a song still opens paused before the player appears.